Several form files under the Gestor user, biometrics and time-attendance areas carry using directives that nothing in them references. This clutters the headers, produces IDE warnings and creates needless namespace dependencies. Clean these files so each imports only what it actually uses, without changing behaviour.

This TempoIO form in QuabeLor.SIGE3.Gestor.Utilizadores.TempoIO imports a number of namespaces it probably no longer uses. These are QuabeLor.Forms.Controls, QuabeLor.Forms.Forms.TreeOrders, the Contabilidades, Enums, Catalogos and Stocks business namespaces, and QuabeLor.SIGE3.Gestor.Resources. They are most likely leftovers from copying or refactoring. Sibling forms in Utilizadores, Biometria and Multibancos have the same kind of dead imports, so I'll sweep them together rather than one file at a time.

The real risk is removing something an extension method or a type name quietly depends on. A type could also resolve differently once a namespace is gone, for example an Enums type that also exists under QuabeLor.BusinessLayer.Enums or QuabeLor.Types. I'll only drop directives the IDE flags as unused and keep the ones that still resolve symbols, such as QuabeLor.Business.TempoIO and QuabeLor.Business.Utilizadores. No logic changes. The test is simply that the solution still builds cleanly with no new errors and these forms still open and behave as before.